The test that opens the shared spreadsheet export is harder to follow than it should be. It wraps a possibly-null zip in a using block and reuses the path variable to hold the zip entry's name, so the later ".xlsx" check means different things for plain and password-protected exports. The test should say plainly what each case verifies.

Right now the test opens the shared file as a zip only when a password is given, inside a using that may hold null. It then branches on null inside that block. In the protected case it overwrites `shared` with the single entry's FileName, so the final EndsWith(".xlsx") check runs against either the file on disk or the entry inside the archive. The checks are correct, but the reader has to trace the variable through the branch to see that. The null-tolerant using also obscures which path owns the zip's lifetime.

I'll split the code into two explicit branches on `password`. The plain branch asserts that `shared` ends with ".xlsx" and copies its bytes into the stream. The protected branch opens the zip with a using declaration, asserts on the entry's FileName, keeps the BadPasswordException check for a wrong password, and extracts into `xlsx`. The assertions stay the same; they just sit next to the thing they check, and `shared` keeps meaning the shared path. The SpreadsheetDocument parsing afterwards is untouched.